Two test classes each carry their own identical private copy of the `RunInfo` run description: one external injection of vial 1, 10 µL, "Sample 1". Any change to what a test run looks like has to be made twice and can drift. The tests should share one definition.

This test class nests a private sealed `RunInfo` implementing `IRCInitializeDeviceFlags`, `IRCDownloadInfo`, `IRCInjectionInfo`, `IRCInjectorType` and `IRCInjectionType`. `RunJobsTests` in the other file nests a copy with the same members and values: all flags false, location and injector type "EXTERNAL", vial "1", volume 10, `VolumeSpecified` true, sample ID "Sample 1", no next injection. Because each copy is private to its class, neither can use the other's.

I'll move one copy out to namespace level in the file that holds `RunJobsTests`, make it `internal sealed`, and give it a summary comment. Then I'll drop the nested copies here and in `RunJobsTests`. Both classes are in the `Velvivel.IC.Tests` namespace, so the unqualified name `RunInfo` should resolve to the shared type with no other edits. I still need to check for other nested `RunInfo` classes in the project. A nested one would shadow the shared type without warning. Behaviour does not change, so the existing run tests passing unchanged is the check.